Mitsubishi rungs that use timers or counters often take a decimal constant such as K50 as the preset, but the transfer routine cannot yet send such a constant. A rung that transfers timer T5, then K50, then counter C300's output should come out as T with its number, then K with the value 50 as two little-endian bytes, then C with its number. The timer/counter support should also build on the general Mitsubishi ladder plugin, so that the shared Mitsubishi device handling is not duplicated. Without this, realistic timer and counter rungs cannot be transferred to the PLC.

Right now the timer/counter tests start the simulator with LDFBD, LDFBD_Mitsubishi_TimerCounter, Transfer_Mitsubishi and Transfer_Mitsubishi_TimerCounter, in that order. The Mitsubishi timer/counter ladder plugin is index 1 and the timer/counter transfer plugin is index 3. The existing rung test transfers T5 and then c300.Q, and expects the bytes 'T', 5, 0, 'C', 0x2C, 1. Each operand is a device letter followed by a 16-bit little-endian number, and 300 encodes as 0x2C, 1. There is no case yet where an integer constant is transferred.

A timer or counter preset is normally a K constant, so the transfer has to handle an int IO that the simulator resolves by name. In the test I can get it with m.Sim.findIO(m.Sim.Type_int, "K50", null). Its encoding should follow the same pattern as the devices: the letter 'K', then the value as two little-endian bytes, so 50 becomes 50, 0. I expect the "K" naming and constant handling to belong to the general Mitsubishi ladder plugin, not the timer/counter one. That is why LDFBD_Mitsubishi_TimerCounter should probably depend on LDFBD_Mitsubishi and stop carrying its own copy of shared Mitsubishi logic. Where the K encoding actually lives in the transfer routines still needs a look.

Because of that dependency, every Host.Start string in these tests has to list LDFBD_Mitsubishi after LDFBD. Inserting it shifts the plugin indices by one. The timer/counter ladder plugin moves to sim.Plugins[2], and the IO transfer routine that the Assert.Same check compares against moves to sim.Plugins[4]. The two negative tests also need LDFBD_Mitsubishi in their plugin lists. Otherwise they would fail on the new dependency first, and not with the messages they are meant to check. Those messages stay the same: "Plugin Transfer_Mitsubishi_TimerCounter depends on plugin Transfer_Mitsubishi" and "... depends on plugin LDFBD_Mitsubishi_TimerCounter".

The edge cases are mostly about where the constant sits in the rung and how wide it is. The constant is placed between the timer and the counter output, so the test also checks that operands before and after it still encode correctly. A value of 50 fits in the low byte, so the high byte is 0. Larger or negative constants would exercise the 16-bit encoding more, but the present test deliberately keeps to the simple case.

The test should pin down the exact byte sequence 'T', 5, 0, 'K', 50, 0, 'C', 0x2C, 1 for a single rung. It should also pin down the gate creators returned for "Timer_M" and "Counter_M", and the identity of the single IO transfer routine at its new index. Together these confirm that adding the general plugin leaves the existing timer/counter registration unchanged. The device memory setup that follows, for T and C, is untouched.